The finalizers of the COM event provider classes for FileDownloader, itDailyLogPersist and itMILocationPersist can let an exception escape while they release their connection point. An exception leaving a finalizer can bring the process down. Finalization should never throw, even if the event source is already gone.

Today each of these finalizers calls ReleaseConnectionPoint directly and does nothing else. That method probably calls Unadvise on the connection point. When the finalizer runs, the COM event source may already be released or disconnected, so Unadvise can fail and throw. Because the exception leaves the finalizer, the runtime treats it as unhandled, which probably terminates the process at an unpredictable moment during garbage collection.

I'll wrap the call in each of the three finalizers in a try with a catch for Exception that swallows it, and add a short comment on why. I'm not changing ReleaseConnectionPoint itself, because Dispose and other explicit callers probably still want to see a failure. I'm not narrowing the catch to COMException either, since nothing may leave a finalizer. A test should force the source to go away before finalization and check that the finalizer finishes without throwing.